Two bugs in car control. First, holding the boost key replays the activation sound on every frame instead of once per boost. Second, brief slow spells separated by normal driving add up and trigger a respawn the player never earned. Only continuous slowness should cause a respawn. Both bugs need regression tests.

In CarControlScript the boost branches for the left shift key and for Fire_Btn3 call audio.PlayOneShot with activateSound whenever the input is held and isReady. So a held key stacks sounds. The flames are switched on in the same branch, so boostFlame1.activeSelf tells me whether this boost already started. I'll gate the sound on the flame being inactive. I won't add a separate flag, since the flame state is already there. The respawn check returns early for a car at 2 m/s or more that isn't flagged by resFollow and isn't at z rotation 179. It never touches respawnCounter, so separate slow spells add up toward respawnWait. Zeroing respawnCounter before that early return means only one unbroken slow spell counts. I'll update the comment to match.

In the boost test, after holding shift for 0.5s, I'll assert that Car.audio.played has exactly one entry. In the waypoint test, I'll park UserG1, wait, give it a short burst of speed, stop it, and wait again. Then I'll assert that its position is unchanged, which pins down that the interrupted slow time did not trigger a respawn.